Several forms call the realtime run manager and the hydraulic panel through numbered method names that say nothing about what they do. This makes it hard to see what happens when realtime mode blocks an action, or after a replace refreshes the panel. Call sites should use names that describe the behaviour, and the behaviour itself must not change.

In this form, the report handler checks `GetRealtimeRunManager().method_0()`. When that returns true, it calls `method_40()` and returns instead of calling `ShowGridAsText`. The nearby comment says only that "its action runs", so a reader cannot tell what the user actually gets. The replace path has a similar problem. For a SWMM or EPANET engine with a non-null `gclass1_0`, it calls `method_115()` and then `HydraulicPanel.method_55()`. Neither name says that the panel is being refreshed. I want to rename the methods themselves rather than add wrapper aliases. Aliases would leave two names for one action, and the numbered one would keep spreading.

Every caller has to move together or the build breaks. The realtime guard is repeated in many forms and controls, so I will do the renames with a project-wide refactor. One thing needs a look first. Another caller refreshes the profile through `method_45`, not `method_55`. Before both point at one name, I need to confirm that the two really do the same thing. I am leaving `method_0` and `method_115` alone for now. A check should confirm that the project compiles and that each call still happens under exactly the same conditions, with the same early returns.